The collective invoice specification report, rptSamleNota, and the orders-per-customer report are the only reports that reach the ActiveReports types through a file-level alias, AR. Every other report writes DataDynamics.ActiveReports out in full. A short alias like that can clash with other names in the project, and it makes these two reports read differently from the rest. I want both reports written the way the others are. Their output must not change: the order headings, product lines, sums and the message for an empty invoice stay exactly as they print today.

Detail_Format in rptSamleNota works as a small state machine on Linje. Linje 0 shows txtOrdre. Linje 1 shows the product-line controls, which are looped over as an array of ARControl. Linje 2 shows txtOrdreTekst. If rs is at EOF on the first pass, the report prints "Ingen ordrelinjer på fakturaen" and sets LayoutAction to MoveLayout, PrintSection and NextRecord, so the report ends. Otherwise it leaves out NextRecord, so the engine formats Detail again for the next line. It adds NextRecord back only when rs is at EOF and Linje is 0 again. Every reference to ARControl and LayoutAction goes through the AR alias. rpt_OrdreKunde has the same shape and the same alias.

I could keep the alias, or move it to a project-wide import. That would leave these two files as the odd ones out, though, and a project-wide alias widens the chance of a name clash rather than narrowing it. The rest of the code, rpt_Saldo for example, already writes DataDynamics.ActiveReports.LayoutAction in full. So I drop the Imports line and qualify every use in both files, for consistency. The lines get longer, but the meaning is plain. This is meant to be purely mechanical. Each LayoutAction must keep exactly the same flags ORed together. The one that matters most is the missing NextRecord in the Else branch, because adding it by accident would skip records.

A test should run both reports through the preview and read back the page text. For a collective invoice with orders, each order should appear with its product lines and sum, followed by the grand total. An invoice with no order lines should show the single "Ingen ordrelinjer" line. Neither run should raise a dialog, and rpt_OrdreKunde should likewise show its "Ingen ordrer i perioden" message for an empty period.